The json class declares integer locals in an odd, roundabout way, as `new int()`, and indexOf carries a redundant result variable just to return -1. This makes routine code harder to read. The wanted outcome is plain, idiomatic initialization with exactly the same behavior.

In toString and stringify the counter i is declared as `new int()`. That yields zero, but it reads as if an object were being allocated. I'll write `int i = 0` instead, which is the same value and the form any C# reader expects. In indexOf, result is set to `new int()`, never read, then set to -1 and returned. The loop over keys already returns i directly on a match. So I can drop the variable and return -1 at the end.

This is purely cosmetic. indexOf still returns the first matching index when type is jsonType._object and -1 otherwise, including when no key matches. I'm leaving the loops and switch bodies alone. A quick test should pin down that indexOf returns the right index for present keys and -1 for missing keys and for non-object types, and that toString and stringify output is unchanged.